A region's Ingress and Egress device lists in the operation list do not show the real gate devices (turnstiles, sliding gates, elevators, escalators, dry contacts and the like). Operators need the Assign and Unassign lists to show the ingress devices already mapped to the region and the free ones, without unrelated device types such as inputs.

Today `GetAccessibleDevices` in the operation-list base filters on `d.Type == deviceType`. For a region's Ingress or Egress list that type is `DeviceType.Ingress` or `DeviceType.Egress`, which is probably not the type of any real device, so the lists come back without the gate devices. The base should use the set of ingress/egress types when the requested type is Ingress or Egress, and the exact-type filter otherwise. It also needs to set `_matchedIngressEgressDeviceTypesByTextFilter` from `input.Filter` in both list methods. That filter is empty when the text is blank and otherwise matches the type names.

The catch is in `WmsRegionsAppService`. It declares its own `_matchedIngressEgressDeviceTypes` and `...ByTextFilter`, which hide the base's fields. Filling those in the service would leave the base's copies, the ones it actually reads, empty or null. So I will disable the service's copies with an `#if false` and a note, and fill the base field in the constructor with the nine types. I won't pass the types as a parameter, because the base already owns these fields. A test should map a turnstile to a region and leave a sliding gate free, with an Input device beside them. It should then check that the Assign list gives only the mapped device and the Unassign list gives only the free one.